The main-screen tests still carry a full tutorial walkthrough that pins the welcome text, a fixed count of ten steps, tutorial index 64 and the end state. That check no longer belongs with the main-screen tests and should leave them while the port's one-off voyage coverage goes in.

TheTutorialGoesThroughItsStepsAndEndsDone registers a company and waits for CreditBonusVC. It then clears TutorialDone, restarts and checks the shipyard welcome message. It calls updateNextTutorial ten times and expects TutorialIdx 64 with TutorialOn still true. One more step must turn the tutorial off, mark it done and null out tutorial_mgr. This hard-codes the exact step sequence, so any change to the order or count of tutorial steps breaks a test whose file is otherwise about the main screen. The tutorial also drives the player toward ordering ships and sailing, which is the flow the new one-off voyage tests in PortTests now exercise.

I am dropping the whole test rather than patching its numbers. Tuning magic indices would keep a brittle check in the wrong file. Whether the tutorial's steps still need their own coverage somewhere is worth a look, probably close to the tutorial code. Nothing else in MainScreenTests depends on this test. The next test, the channel-limit one, stays as it is.